The Bizum view models no longer line up with the Jaltatix banking contract they call. This request-money screen still uses the old enum member names for the payment type, the multimedia upload file and data types, and the per-recipient status check, so the code probably no longer builds. The same problem affects other Bizum screens. I want this screen to use the contract's current values. The request must go out with the right payment type, the photo and message uploads must be tagged correctly, and recipients must be judged accepted against the contract's success state.

Today this view model builds the operation request with `TipoPago = PagoType.RecibirDinero`. It uploads the optional image with `FicheroType.FOTO` and `DatoType.BINARIO`, and the Base64 message with `FicheroType.FOTO` and `DatoType.MENSAJE`. It counts a recipient as accepted only when both `EstadoOperacion2388` and `EstadoOperacion2387` equal `EstadoOperacionSolicitudPago.Aceptado`. Those names probably don't match the contract assembly the project references now. The sibling screens are being moved to `FicheroType.OPE`, `DatoType.IMG`/`MSG`, `PagoType.P2P` and `EstadoOperacionSolicitudPago.Correcto`, so this file has to follow the same vocabulary.

The fix is to swap each reference to the contract's current member. Both uploads use `FicheroType.OPE`, and the data type separates them: `DatoType.IMG` for the PNG photo and `DatoType.MSG` for the text. The request-money flow gets `PagoType.CONG`. I'm not adding a local mapping layer or translating strings. The contract enums are what the manager serialises, and the other Bizum view models use them directly. A separate mapping here would only drift again. Going by the other screens, which use `EstadoOperacionSolicitudPago.Correcto` for success, the acceptance check compares both fields to `Correcto`. The branch logic stays the same: both fields must match, otherwise that recipient's amount is zeroed and `Success` is left alone.

The `TorteZa.Core.Extensions` import no longer looks needed, so I'm dropping it. Before I do, I need to confirm that the unqualified `ToBase64String` call on the message bytes still resolves without it. If it lives there, the import stays. The other affected screens also need to move to the same members: the send-money one, the multiple-request one, and the movement detail one with `TipoOperacion` and `EstadoConsultasOperaciones`. I should also grep for any leftover references to the old names in the rest of the project.

A test should pin down a few things. The request built here carries `PagoType.CONG` with `EsSolicitudDePago` still false. The photo upload request has `OPE`/`IMG` with the "PNG" extension and state `Solicitada`. The message upload has `OPE`/`MSG`. For the acceptance rule, a recipient with both fields `Correcto` keeps its amount. A recipient with only one of them `Correcto`, or neither, gets a zeroed amount and no `Success` flag.